Several event-handler hookups in the client end with a stray doubled semicolon. Examples are the preview button and code-length grid wiring in the system-info config form, and a bill popup menu item. The code compiles, but the noise invites warnings and confuses readers. The statements should be cleaned up with no change in behaviour.

In the config form's wiring block, `btnPreviewAtype.Click` and `grdCodeLength.Change` are each subscribed with a statement followed by an extra `;`. In C# that second semicolon is an empty statement. It does nothing at runtime, but analyzers and some compilers flag it as a possible mistaken empty statement, and it looks like a typo. The same pattern appears in a bill popup where `DoFillAllRow` is attached to a menu item's Click. I am fixing it there too, and a project-wide search for `); ;` is probably worth doing for any other spots.

The fix is to drop the empty statement and leave each subscription exactly as written. I'm not switching to method-group syntax or touching the neighbouring lines in the same pass, because a pure cleanup keeps the review trivial. There is no behaviour to test. A clean build with no empty-statement warnings, plus the preview button and grid edits still firing their handlers, is enough.